Several UI tests trigger a control's protected OnKeyPress, OnLeave, OnClick, OnCellClick, OnResizeEnd or OnTick through long reflection expressions that are repeated inline. This duplication makes the tests hard to read and easy to get wrong. Each event should be raised in a single short, readable call, with the tests behaving exactly as before.

In the docs test, the keypress check and the leave check each build a reflection lookup on GetType(Control). They ask for the NonPublic and Instance binding flags, then invoke OnKeyPress or OnLeave on the text box with the event args. The options, debugger and toolbar tests repeat the same pattern against Control, DataGridView, Form and Timer. I want one shared helper in the Driver module that takes the target, the method name and the EventArgs, then does the lookup and the invoke.

The helper resolves the method from target.GetType instead of a fixed base type. GetMethod with NonPublic and Instance should still find these protected base-class methods on a derived type, but that is worth confirming. While I am in the Driver module I also add a Names helper for the toolbar test's repeated Name-column query. The helper must keep running inside the existing Run or Get marshalling, so its calls stay wrapped there. The tests themselves should pass unchanged, with the keypress and leave assertions unaffected.